When an existing RTD indicators/recorders task is opened in edit mode and saved again, nothing checks that the task's original creation date and time survive. Editing, for example changing the operator, should leave the stored creation timestamp exactly as it was, so a task's history stays accurate.

The edit test sets up an existing task. It opens RTDIndicatorsRecordersForm in ApplicationMode.Edit, changes txtOperator to "Bob", saves, and reads the stored task back. It then checks the operator and CalPointsList, but it never looks at CreateDateTime. A form that rebuilds the task on save could stamp it with the current time, and the test would still pass. I give the task a fixed, distinctive value before opening the form: 2 January 2024, 03:04:05. After saving I assert that the stored task has that same value. A fixed past date is better than DateTime.Now because a fresh timestamp could equal "now" and hide the bug, while a distinctive past value cannot.

I still need to check how the form's save path builds the task it stores. If it creates a new task object, the edit path has to carry CreateDateTime over from the loaded task. The test should pin down that an edit keeps the creation time exactly, down to the second.